The RTS handshake bookkeeping in the HID device classes reads wrong. The field `m_RTSCountSinceLastPacket` really holds the report count from the previous handshake, and the doc comment already says so. Locals named `v` hide what they are: a stream in one method and an open result in another. Byte comparisons and allocation sizes carry redundant casts and parentheses. I want these classes to read plainly, with names that match what the values mean and consistent across the sibling device classes. Behaviour must not change: the same handshake check, the same mismatch event arguments and the same stream handling.

Today `CheckRTSPacketCounters` compares `m_RTSCountSinceLastPacket` with `m_RTSPacketCounter`. If the stored value is above zero and differs, and a handler is attached, it raises `_RTSPacketMismatchEvent`. It then copies the live counter into the field and zeroes the counter. So the field is the count from the previous handshake interval, which is exactly what its doc comment says. The name "count since last packet" suggests the running tally instead, and that tally is `m_RTSPacketCounter`. I rename the field to `m_RTSPreviousPacketCount` so the name agrees with the comment and the logic. `ResetRTSCounters` needs the same rename. The sibling device class has an identical field and check, differing only in that its event also passes `this`, so I rename it there too and keep both classes aligned.

The other edits are readability only. In the stream-reopening method the local `v` becomes `stream`. In `OpenDevice(string, bool)` the boolean from `base.OpenDevice` becomes `opened`; the sibling class has the same method, so it gets the same rename. The `(byte)0` casts go away in the `data[1] == 0` handshake test and in the `outDataBuf[0] = 0` header. `data[1]` is a byte and promotes to int either way, and a constant 0 converts to byte implicitly, so the meaning is the same. Likewise `streamId > 3` in the `DeviceStreamCompact` constructor compares the same way without the cast. I also strip doubled parentheses around `_iInputReportLength * 512` in the `AllocHGlobal` and `ReadFile` calls, around the cbSize conditional, and around the device-path pointer offset. Operator precedence leaves each expression unchanged. For the conditional, `+` binds tighter than `?:` and `==` binds tighter than `?:`, so it still writes 4 plus the char size on 32-bit and 8 otherwise.

I could have also reworked the counter logic or folded the duplicated RTS code into a shared base. That is a behavioural or structural change, and the goal here is to keep behaviour fixed, so I leave the structure alone.

Because the fields are private, nothing outside these classes should depend on the old name, but a quick search for `m_RTSCountSinceLastPacket` will confirm that no reference survives. A test should pin down that the mismatch event still fires with the previous and current counts when two intervals differ. It should check that the event stays silent on the first handshake after a reset, when the previous count is zero. It should confirm that a header byte of 0 still triggers the RTS response. It should also check that a stream id above 3 is still rejected.